The main window code does not build. It compares the comms mode and the mixer model against enum member names that no longer match the configuration enums: the serial comms mode and the ZONEMIX4 model go by several different names. It reads input settings through input-number constants and pulls in namespaces that the window code does not appear to use. The window should compile again against the current configuration enums and repository getters. Its behaviour should stay the same: the USB status text, the ZONEMIX4 layout, and the input names, pads, stereo link, mode and phantom toggles.

Right now the main window decides its status text by checking `COMMSMODE == CommsModeEnum.COMMSMODE_SERIAL`. It picks the reduced layout by checking `ZONEMIXMODEL == ZoneMixModelEnum.ZONEMIXER_TDM16XXDSP_Model`. That layout has stereo inputs 3 to 6, output grids 1 to 4, the advanced output mode, stereo link, a collapsed zone select row, and a 75 pixel row 3. The same two enums are spelled differently in neighbouring code, with `COMMS_MODE_SERIALPORT`, `ComsMode.COMMS_MODE_Serial232`, `MODEL_88` and `ZoneMixerModelEnum` all in use. These cannot all be real members. The configuration enums are probably `CommsModeEnum` with `SERIAL` and `ZoneMixModelEnum` with `ZONEMIX4`, so I am settling every comparison on those names. The comment about the reduced layout describes the four-channel Zonemix, which matches `ZONEMIX4`.

The input refresh code passes `InitConfigClass.INPUT1` to `INPUT6` and `INPUT11` to `INPUT18` to `RepoGet_active_inX_name`, `_pad_enable`, `_stereolink`, `_mode` and `_phantom`. Those constants probably no longer resolve. I could reintroduce the constants, but the getters take a plain zero-based index, so I am passing the index directly: input N becomes N−1. That gives 0 and 1 for inputs 1 and 2, 2 to 5 for the pads on inputs 3 to 6, and 10 to 17 for inputs 11 to 18. The combined 1+2 text box keeps reading index 0, because the pair is labelled by its first channel. The stereo link state is also read from index 0. The off-by-one is the main risk here. A wrong mapping would still compile, but it would silently show another channel's name or pad state, so I am checking each literal against the textbox or button it feeds.

The pad logic stays inverted exactly as it is. An enabled pad gets `ButtonToggleInactiveStyle` and the label "InN -14dB". A disabled pad gets the active style and "InN 0dB". The mode toggle is still checked only when the mode string equals "m", so an empty or any other value leaves it unchecked. Only the argument to each getter changes.

I am also dropping `using Zeroconf` and `using OxyPlot.Wpf` while keeping the core OxyPlot, Series and Axes namespaces. These two usings are probably unused in this file, but I will confirm nothing else here needs them. `UpdateMainWindow_StateMachineEnum` appears to be unused or defined again in another partial of `MainWindow`. Two definitions would collide, so I am removing this one after checking where `STATE_UPDATE_INPUTS` and its siblings resolve. The summary comment on the step function stays where it is.

The other partials of `MainWindow` and the firmware helper need the same enum spelling fix. Their `ZoneMixerModelEnum.ZONEMIX4` comparisons become `ZoneMixModelEnum.ZONEMIX4`, and `ComsMode.COMMS_MODE_Serial232` becomes `CommsModeEnum.SERIAL`, imported through `using static RallaRex.Repository.RepoConfig`. The 8-channel logic window check moves from `MODEL_88` to `ZONEMIX4`, and its comment changes with it. One partial also drops several usings and fields, including `MainWindow_activeOutput`, the preset action lists, `OutputX_ModeList`, `OfflineModeFlag` and `Helper_VolumeSaveSynchroniser_Gate`. I need to look for any remaining readers of those before they go. The volume save in-flight flag stays, and its gate lock is what I most need to check.

The first thing to confirm is that the project builds. After that, a test should pin down the behaviour. With `COMMSMODE` set to `SERIAL`, the status label reads "Status: Connected via USB". With `ZONEMIXMODEL` set to `ZONEMIX4`, row 1 is 52 pixels. With a repository stub, textbox_in11 shows the name at index 10, textbox_in1_2 shows index 0, and the in3 pad button reflects index 2, including the inverted style and the "-14dB"/"0dB" text. The stereo link button follows index 0.